The enemy AI scripts carry small readability smells. A NavMesh raycast passes a bare -1 as its area mask, which hides that it means "all areas". The pooled-enemy resets build new zero vectors by hand. The wanted result is clearer code with unchanged behaviour.

In KamikadzeAI, the run-attack check calls NavMesh.Raycast from transform.position to Player.position and passes -1 as the area mask. As a mask, -1 has every bit set, so it already means all areas. A reader has to know that to see that no area is filtered out. NavMesh.AllAreas names that intent and keeps the same value, so whatever `blocked` is set to stays the same. I keep the existing call and its out NavHit as they are and only swap the mask argument.

The return-to-pool branch sets localPosition to new Vector3(0, 0, 0). Vector3.zero holds the same value and says it more clearly. ShooterAI, EnemyAI and InteractManager use the same pattern, so I change it there too and keep the style consistent. No test should see any difference: raycast results, pool reparenting and health resets behave exactly as before. An existing run of the enemy and weapon flows is probably enough to confirm that.